There is no way to test that a setting outlives a restart of the client. Turning music off in the settings screen should stay off the next time the game starts. But the only code that resets the client to a fresh program is locked inside the LoginTests constructor, and that constructor also swaps in new temp folders. A settings test needs to restart the client while keeping the files already written.

Today the LoginTests constructor does two jobs in a row. First it calls EngineLoop.Reset, clears the static _instance field on GameClient, UITaskManager, TaskManager, SceneManager and QuaterexDownloadManager through reflection, and nulls LogicDataHelper.ConfigDataLoader. Then it makes a new GUID run folder and points Application.persistentDataPath and temporaryCachePath at it. A test that wants a second run of the program, with the same saved data, can only get the first half by copying it. I'll move that half into an internal static Restart method and have the constructor call it, so the constructor behaves as before.

Restart must leave the paths alone. That is the point: whatever was saved under the persistent path should still be there for the restarted client. The catch is the cache folder. The previous run's log file probably stays open there, so the caller should change temporaryCachePath after restarting rather than reuse it. A test should turn music off, restart, log in again, and then check three things: the music toggle reads off, the sound toggle is still on, and no music plays. Turning the toggle back on should start the music again. To do this, MainSceneTests' helpers and fields have to become internal.